A player with more than one base starts the game in the wrong base. Processing the storage reply leaves the current base on whichever base came last, not the one the player was in. After the storage update, the current base should be what it was before.

The storage reply handler in ResponseParser turns the data into a Dictionary<int, float>. It then walks UserObject.MyUser.Bases, casting each one to OwnBase. For each base it sets World.Instance.CurrentBase to that base before touching its BaseSceneObjects, because the storage buildings read CurrentBase. Nothing sets CurrentBase back afterwards. So once the loop ends, the world points at the last base in the list, and a player with a home base and an outpost lands in the outpost. The UI value and storage updates that follow also run against that last base.

I could stop the buildings from reading CurrentBase, but that is a bigger change than this needs. The simplest fix is to store the current base before the loop and restore it after, before the UI updates run. If the cast throws partway through, the base is still not restored. That case already breaks the handler. A test should start a player with two bases, confirm the storage request returned 200, and check that CurrentBase is still the first base.